The validation and range messages in the generic data classes (DoubleData, IntData, EnumData, StructData, CollectionData) are hard-coded English sentences such as "0 to 10 in steps of 0.0001" and "The type of the value is not correct.". They do not match the wording in the product's message resources, so users see different texts for the same problem depending on where it is reported. These messages should come from the shared resource texts, so they read the same as the rest of the instrument software and follow any future translation.

Right now the data classes build their messages inline. A range failure on a numeric item gives "min to max in steps of increment", for example "0 to 10 in steps of 0.0001" for Flow or "-10 to 10 in steps of 2" for Curve. A wrong value type gives "The type of the value is not correct.". An empty or unusable collection value gives "The value is empty or not valid.". EnumData.GetRangeInformation prefixes the display names with "Possible values: ". None of these texts come from the resource tables, so they are English-only and differ from the wording used elsewhere.

The fix is to take each of these texts from the resource entries that already exist for them. The range message becomes "Please input range is min: {min} to max: {max}, increment: {increment}". The type message becomes "Invalid value type". The empty or invalid value message becomes "Invalid value". The enum prefix becomes the "Possible Value" entry. Another option the code suggests is to edit the resources to match the current inline sentences. I won't do that, because those resource strings are probably shared with other drivers and with translations, and changing them would move the mismatch somewhere else instead of removing it. The data classes should follow the resources, not the other way round.

The values put into the range message have to stay formatted as they are now. The increment 0.0001 still has to print as "0.0001" and not in exponent form, the negative minimum of Curve still has to print as "-10", and integer limits such as 44 and 85 must not pick up decimals. Only the wording around the numbers changes. In the enum case the resource prefix is joined straight to the list, which gives "Possible ValueIsocratic, Binary gradient, Quaternary". The test will pin that exact output, but the missing separator is worth a separate look with whoever owns the resource text. I won't treat it as intended here.

Nested validation has to keep passing child messages up without changing them. A StructData page given a partial struct value reports the type message. A value out of range inside a page reports the child's range message, as MaxPressure and OvenTemp do. CollectionData reports "Invalid value" for a collection value built directly rather than through CreateChanged, and the row's range message for a bad row. The boolean results, the order of member metadata and the Update return codes stay as they are. Only the message text changes.

The same move from inline text to resource text seems to reach other parts of the code too. Test expectations in the GC driver, the HS20 configuration, the LC custom validators, the LC2030 autosampler trace names, the audit-trail helper, the CBM20A FLD gain report and the HS10 vial summaries all change to new resource wording. Those suites need their expected strings brought in line as well, and I should check each one against its resource entry instead of copying text by hand.

In this suite the tests should pin the exact new strings: the range message with decimal, negative and integer bounds, the type message from both a scalar and a struct, the invalid value message from a collection, and the enum range information. Next to them, the tests should keep checking that validation results and Update outcomes have not changed, so a wording change cannot hide a change in behaviour.